The main form needs to know which village is currently selected on the page loaded in the embedded browser. It should show that village's name and id in the existing village name and id fields, so the rest of the bot acts on the right settlement. Today nothing fills them. The run timer and the log code also rely on a fixed top row of the hidden panels, and that row is not defined anywhere yet.

This part of Form1 already holds helpers around newdid: a check for an already queued row, sorting of Time_Resource, and remove_full, which takes a village id. Nothing in it reads the active village back from WebBrowser1 into V_Name and newdid, though other code probably expects that to happen. T_Run and Logs use a top row for the hidden panels, where Runing_ and end_counter stand. I define that row as a constant of 9 and note where it is used, rather than deriving it from the controls each time.

To find the village I walk the page's anchors and pick the one whose className contains "active" and whose href contains "newdid=". Its inner text goes to V_Name. The id is the text after "newdid=" up to the next "&", or the rest of the href if no "&" follows. If there is no document I leave early, and if no link matches, both fields keep their values. On Error Resume Next matches the surrounding style. The designer partial also needs its other InitializeComponent parts to exist, since the form's setup probably calls them. A test should cover three cases: an active link with extra query parameters, a page with no matching link, and a null document.